Finding the first visual child of a given type is clumsy today: callers have to write the static call `VisualTreeWalker.FindVisualChild<T>(visual)` and cannot say `visual.FindVisualChild<T>()`, unlike neighbouring tree helpers. Both overloads, with and without a filter, should be callable as extensions on visuals and on dependency objects.

Both `FindVisualChild<T>` overloads are plain static methods whose first parameter is a `PlatformVisual`. The parameterless one takes the first match from a lazy search. The filtered one returns `FindVisualChildren<T>(visual, filter).FirstOrDefault()`. Nothing is wrong with what they return. Only the call form is awkward. The fix is to mark the `visual` parameter with `this` on both overloads. Existing static call sites keep compiling, so no caller has to change, and fluent calls become possible. This is cheaper and less confusing than adding separate wrapper methods with new names.

For `DependencyObject` receivers, the companion extension class gets thin wrappers that forward to `VisualTreeWalker.FindVisualChild<T>`. Those wrappers rely on the argument converting to `PlatformVisual` in an ordinary static call. I need to confirm that a given receiver resolves to exactly one of the two extensions, because an ambiguity would stop calls from compiling. Tests should check that the extension form and the static form return the same element, that the filter is honoured, and that null comes back when nothing matches.